In the mystery-shop data module, the exchange scale, the hot and normal goods lists, the shop quota info and the quota info list all start as null. Any code that reads these through their getters before the data is loaded can fail on a null reference. They should start as empty objects.

In DataMysteryShop, the fields _exchangeScale, hotGoodsList, normalGoodsList, _shopQuotaInfo and _quotaInfoList are declared with no initializer. The ExchangeScale and HotGoodsList getters hand the raw field straight to callers, and the other fields are probably exposed the same way. So a view that opens before the server reply arrives, and iterates a list or reads a quota field, can throw on null. I'll give each field an empty instance at declaration. I'd rather not add null checks at every caller, because those are scattered across the project and are easy to miss. accelerateOrderId already defaults to "", so this just applies the same pattern to the remaining fields. _shippingAddressInfo stays null. I haven't checked whether callers treat null there as "no address", so that needs a look before I change it.

This depends on DictQuotaInfoScale and ShopQuotaInfo having parameterless constructors, which I still need to confirm. I also need to check whether the module's Clear or reload paths set these fields back to null, since that would undo the default. A test should create a fresh DataMysteryShop and assert that ExchangeScale and HotGoodsList are non-null and that HotGoodsList is empty. The other fields need the same check, through whatever getters they have.